In PopupSidePopup's OpenMissionAlert, the two locals are called `i` and `str`. That tells a reader nothing about what they hold. One picks an index into Config.USER.dailyMission2 based on the current city, and the other holds a localization key for the alert text. The doc comment above the method names these locals too, so it is just as vague. Please rename them so the method reads clearly at a glance, and keep the comment in step with the new names. Behaviour must not change at all: same keys, same indices, same fallback for an unknown city.

Today OpenMissionAlert only acts when idx equals "4". It then switches on GameManager.tableInfo.city. For each of MANILA, SEOUL, SINGAPORE, LONDON, LAS_VEGAS and MACAU it sets a string to a "Popup_DailyMission_Mission2_N_2Line" key and an int to 0 through 5. It feeds the string to Localization.Get, puts the result in labelMissionText.text, and replaces "%n" with dailyMission2[i].maxPoint. Last, it plays objMissionAlert forward. The only problem is readability. `i` looks like a loop counter, but it is really a per-city index, and `str` says nothing about being a localization key.

I'm renaming `i` to `cityIdx` and `str` to `textKey`, and updating the summary comment that names them. I considered a bigger restructure, for example a lookup table from city to key and index, since the six cases follow a clear pattern. That would change the code's shape and could shift how unknown cities are handled, which goes beyond the ask. A plain rename keeps the switch exactly as it is. The initial values stay the same: 0 and string.Empty. So an unknown city still ends up using the first mission's maxPoint and an empty localization key, as the comment describes. I'm deliberately leaving that fallback alone here.

Both names are locals inside this one method, so nothing else in the project refers to them and no callers need to change. Any test should check that behaviour is identical. For each of the six cities, passing "4" should give the matching localized text with "%n" replaced by that city's dailyMission2 entry's maxPoint. An unrecognized city should still use index 0 and an empty key. Any idx other than "4" should leave the label and tween untouched.